Several local variables in the table plan window carry names that don't fit what they hold, and that makes the code harder to follow. The duration text is called `bon`, which means receipt. The `Kassiervorgang` instances are called `kette` ("chain"), and their comments talk about a "sale chain". A dialog is copied into a pointless alias, `ok`. Please rename these so each name says what the value is and the comments use the same term as the type. Nothing the user sees or how anything behaves should change. The goal is readability for whoever maintains the till code next.

In the table plan window I find three misleading names. While building the tile for an open table, the code computes a duration string that reads either "N Min." or "H:MM Std." and stores it in a local named `bon`. Everywhere else in this codebase "Bon" means a receipt, and `Bondrucker` prints receipts further down in this file. Naming a duration that way invites confusion. I will call it `dauerText`, which pairs with the `dauer` and `minuten` locals it comes from. The formatting expression and the concatenation into `gaesteZeile` stay as they are.

Second, both the reversal path and the settle-all-open-tables loop create a `Kasse.Core.Verkauf.Kassiervorgang` and name it `kette`. The comments beside them talk about a "sale chain", a term I can't connect to the type. I will rename the local to `kassiervorgang` and change the comments to say "a Kassiervorgang". The comments then describe the object as it is actually called. I am leaving the calls exactly as they are: `TischOeffnen` with `zuordnungPruefen: false, alleTische: true`, `TischRetten`, `TischVerlassen`, `Bar(null)`, and the checks on `Aktuell` and `OffenCent`. Their order matters. The table must be open before its last receipt is reversed onto it, and leaving it afterwards stores it so the normal till window loads it fresh. A rename must not disturb that.

Third, in the settle-all handler, `var ok = dlg;` exists only so that `ok` can be passed as the owner to `MessageBox.Show`. The alias adds nothing, and "ok" reads like a boolean result. I will pass `dlg` directly. The owner window is the same object, so the confirmation still appears over the same dialog. The `catch` that reports errors through `Hilfen.Fehler(dlg, ex)` already uses `dlg`, so the handler ends up consistent.

I considered wider changes, such as pulling the duration formatting into a helper or sharing the table-opening sequence between the two `Kassiervorgang` uses. I am not doing either. The two paths differ on purpose. One reverses a receipt and leaves the table. The other settles in cash or only leaves, and it uses a fresh instance per table so one table's state cannot leak into the next. Merging them would go beyond a readability change and would need its own review. Renaming locals inside method bodies also cannot affect any caller, which keeps the risk close to zero.

There are few edge cases because nothing semantic moves. The pattern variable `g` in `o.Gaeste is { } g` and the later `g` from `LetzterAbgeschlossener()` sit in separate methods and are untouched. I need to make sure no new name collides with an existing local in its scope. That includes checking that `dauerText` and `kassiervorgang` are not already declared in those methods, and that the loop-scoped `kassiervorgang` does not shadow anything in the enclosing lambda. The same kind of renaming is going on in the other windows (punktestand, kartenart, gezaehltFeld, rechnungsNr), so the terms stay consistent across the app. The rest of this file probably deserves a pass for similar leftovers.

No existing test should need to change, and no new behaviour needs covering. The meaningful check is that the project compiles and that the existing tests for the reversal and the settle-all flow still pass. If such tests exist, they should still show the duration line as "2:15 Std." for 135 minutes and as minutes below 60. Settling all open tables should still skip a table that fails to load and only leave tables with nothing open.